When links are exported and then imported again, each link's description should come back in the import preview exactly as it was saved. Today the round-trip test checks names, folders and tags but never descriptions, so a mangled or missing description would go unnoticed.

The round-trip test builds Alpha, Beta and Gamma in a few folders, tags Alpha with "news", copies the document and reads an import preview. It checks folder paths and names but never looks at a page description. On the import side, the handler for a DD element decodes the raw text and stores it as MetaID.PageDescription without any cleanup. That text probably carries the line breaks and indentation of the exported markup, so the imported description may not match what the user saved. I want to run it through LinkExHelper.CleanName with a 1024 limit, which is probably the cleanup names already get. That is better than trimming in the test or only at display time.

In the test I set alpha.Page.Description to "About alpha" and save it with SaveLink before tagging. Then I assert that the Alpha preview entry returns exactly that string from MetaData.GetValue, with string.Empty as the fallback. An exact match catches both a dropped description and stray whitespace. Beta and Gamma have no description, and the existing IsNullOrEmpty guard still skips empty values.